The short-term/long-term capital gains call fails before returning any rows. It runs a query only to get a column layout, and that query is broken. The first part selects `netamount` with no table behind it. The grouped part returns just the description column while the other branch returns two. The `rolling`, `noclosingrate` and `netamount` columns that later code fills in are never produced. The call should always build its three hand-added rows without error. When there is no data, it should still return "NM" / "No Data Available", but should also close and release its database connection rather than leaving it open.

Right now the layout query opens with a branch that selects the literal 'Profit & Loss' together with `netamount`, with no FROM clause. The outer select returns only `colordesc`, while the final branch returns `colordesc` and `amount`, so the two halves of the union don't even agree on column count. The comment above it claims `rolling`, `noclosingrate` and `netamount` must exist, or the assignments that follow throw. The query as written can't satisfy that, so `Ld_Datatable` fails or hands back a table that breaks on the first assignment.

The query exists only to give `lcDataTable1` its schema, so I'll make both union branches return the same five columns in the same order. Those are `colordesc`, `amount`, and zero-valued `rolling`, `noclosingrate` and `netamount`. I'll use `0.00` literals so the inferred types are decimal rather than integer. That matters because the hand-added rows will carry fractional values. The outer select sums `amount` per description, and the 'Profit & Loss' branch selects from `dual` so it parses. I'll also put "where 1 = 2" on the grouped branch, matching the one already on the final branch, so no real `pos_pl` rows slip into a table meant to be filled by hand. I'll update the comment to say both branches are filtered out.

Separately, the empty-result else branch returns "NM" but leaves the connection open. That branch should disconnect, kill the connection and null the reference before setting the message. I need to check that the method and field names I call there really exist and are the ones the success path uses, because a misspelled call or the wrong reference would not compile or would not release anything. A test should check two things: the layout query runs and yields an empty table with all five columns, and a no-data request returns "NM" with "No Data Available" and leaves no open connection.